The bar chart image generator draws misleading charts and wastes drawing resources. The vertical axis always reads 400, 300, 200, 100 no matter what the data is, even though bars are scaled so the largest value reaches the top. Bar widths are rounded down, so bars drift off the 300-unit axis for many row counts. When every value is zero the heights come out as invalid numbers. Every font, pen and brush is left for the garbage collector. I want correct axis labels, accurate bar layout, sane output for all-zero data, and prompt release of drawing objects.

The method builds a Bitmap of the requested size and draws in a fixed 400 by 400 unit space. It first finds the largest value, maxNum. It then draws a border, a title and a subtitle. Next come one bar per row of titleData, the two axis lines, four tick marks with labels, and a legend box with a colour swatch per row. A bar's height is its value times 200 over maxNum, so the largest value spans from the baseline at 275 up to 75, the top of the axis. The tick labels, though, are the literal numbers 100 * (4 - i), which puts 400 at the top whatever maxNum is. A chart whose largest value is 60 therefore shows its tallest bar against a "400" mark. The labels have to come from the same scale the bars use, so each tick should read maxNum * (4 - i) / 4. The label at 75 then equals maxNum, and each 50-unit step down is a quarter less. These labels become float strings and may show fractions such as 37.5. I accept that, because they are accurate.

The column width is 300 / (titleData.Rows.Count * 2). That is pure integer arithmetic, assigned to a float only after truncation. With four rows it gives 37 instead of 37.5. With counts whose double does not divide 300 evenly, the bars and gaps fall short of the axis end at 350. With more than 150 rows the width becomes zero. Making the numerator 300f fixes this without touching anything else.

The height calculation divides by maxNum with no guard. If the largest value is zero, a zero value yields NaN and any other value yields infinity. GDI+ may then throw or quietly draw garbage. Returning a zero height when maxNum is 0 gives flat bars, which is the honest picture of all-zero data. An empty table changes behaviour too. The integer division by zero used to throw and land in the catch, returning a bitmap with only the border and titles. With float division the width becomes infinity instead, but both row loops run zero times. So the method probably now carries on through axes and legend without an exception, and that deserves a quick check.

On resources, every call allocates new Font, Pen and SolidBrush instances and never disposes them, including fresh ones on every loop iteration. A server generating many charts holds GDI handles until finalization. Wrapping each in a using around its single draw call is the smallest change, and it keeps the code shape as it is. I considered hoisting shared pens and fonts to the top of the method. That would be tidier but would restructure more of the drawing code than the leak needs. The stock Pens.Black and Brushes.Black must not be disposed, so those stay as they are.

The Graphics object is declared inside the try, so the catch cannot reach it. It leaks whenever drawing fails partway. I move the declaration above the try and dispose it in the catch before returning the partial bitmap. I still need to look at the success path near the end of the try to confirm g is disposed there as well. If it is not, that needs the same treatment.

A test should render a table with a known maximum and check the chart. It should confirm no exception for all-zero values and for an empty table. It should also sample pixel colours at the expected bar positions for a row count such as 7, where truncation used to shift the bars. Repeated rendering in a loop should not grow the process's GDI handle count.